The scroll-to-selected behavior in RouterGuard.Helper binds to a single selected item, yet its change callback, its protected virtual hook and their locals still speak of "items", for example OnSelectedItemsChanged, oldItems, addedItems and newSelectedItems. Anyone reading or subclassing the behavior is led to expect a collection when only one object ever arrives. The naming should describe a single item throughout, and the redundant cast in the property getter should go, so the code reads as what it does. Runtime behavior must not change.

ItemsControlScrollToSelectedBehavior registers a SelectedItem dependency property of type object and attaches a static callback named OnSelectedItemsChanged. That callback reads e.OldValue and the current SelectedItem and, only when the new value is not null, forwards both to a protected virtual method that is also called OnSelectedItemsChanged. The virtual method then looks up the item's index in AssociatedObject.Items and scrolls. Nothing about it handles a collection. The plural names come from "oldItems", "addedItems" and "newSelectedItems", which suggest SelectionChanged-style lists, and that misleads readers. The getter also casts GetValue to object, which does nothing.

I'm renaming the static callback, the virtual method, the parameters and the locals to singular forms, oldItem, newItem and newSelectedItem, and dropping the cast. I'm not adding a separate collection-aware overload, because the property holds one value and a second code path would only add surface. The metadata still has to point at the renamed static method. The null guard, so that clearing the selection leaves the scroll position alone, and the swallow-on-failure behavior both stay exactly as they are.

Renaming a protected virtual method is a breaking change for subclasses. I still need to search the project for any override or call of OnSelectedItemsChanged and update it, or those overrides will no longer compile. XAML that binds SelectedItem is unaffected because the property name is unchanged. A test should confirm that setting SelectedItem to an item in the list reaches the hook with the correct old and new values, and that setting it to null does not.